The Project Base Point location used by the model check is built from the east/west, north/south and elevation parameter values. Those values are survey-style offsets and are not guaranteed to match the point's actual position in the model coordinates that element geometry is compared against. The check should use the base point's real position so comparisons stay correct.

Today the core helper reads BASEPOINT_EASTWEST_PARAM, BASEPOINT_NORTHSOUTH_PARAM and BASEPOINT_ELEVATION_PARAM, throws an InvalidOperationException when they are unavailable, and builds an XYZ from their AsDouble values. The comment says the values stay in internal units, but units are not the real issue. These parameters describe the base point relative to the survey or shared setup. Geometry such as curve starts and ends, and grid endpoints, is in internal model coordinates. Whenever the two frames differ, the comparison is wrong. The base point already exposes its Position in internal coordinates, so I want to cast to BasePoint and return that instead of rebuilding the point from parameters.

The test model declares element 60 as a plain Element with only parameters. That leaves nothing for the code to read a Position from. I'm changing it to "$type": "BasePoint" with a Position of [0.0005, 0, 0] that matches the parameter values. I'm keeping the parameters so whatever still checks them keeps passing. The fake model or serializer probably needs a BasePoint type with Position, and that still needs a look. A test should pin down that the check uses Position. A second case where Position and the east/west parameter disagree would prove which one wins.